The serialization helpers still refer to the language enum by its old location under the Model namespace. That type now lives directly in the Drarelix.Viper namespace, so these helpers no longer compile. They need to follow the move and build cleanly again, with no change to what they parse.

This helper aliases Language to Drarelix.Viper.Model.Language. The enum now sits in Drarelix.Viper itself, so the alias points at nothing. The sibling serialization helpers carry the same alias and need the same one-line fix. ValidationService also reaches for the language by a longer path and should move to Drarelix.Viper.Language. I'll keep the alias instead of deleting it. With Drarelix.Viper.Model imported, a bare Language could become ambiguous or pick up the wrong type, and the alias keeps every call site as it is.

The node-parsing switch expression needs a separate fix. Its first arm returns a HyperText.TextBlock, as does the LineBreak arm, and the other arms return other block kinds. The compiler then probably has no natural type to unify the arms to. Casting the first arm to the HyperText base gives the whole switch that type. Behaviour stays the same, so the test should pin down that mixed text, Header, LineBreak and Text nodes still parse into the same sequence of blocks.